The tax code global update lets me pick a "from" and a "to" code, but the run never moves any customers. The value it acts on is the displayed "S - Standard" text, not the code "S". It should use the chosen code so customers on it move to the other one.

Right now the handlers for the From and To selections copy the displayed name straight into SelectedTaxCodeFromHidden and SelectedTaxCodeToHidden. The display lists, TaxCodeFrom and TaxCodeTo, hold combined "code - description" strings, while TaxCodeFromHidden and TaxCodeToHidden probably hold the bare codes in the same order. So the run gets "S - Standard" where it wants "S", and the customers' strTaxCode never matches. I could strip everything after " - " from the display string, but that relies on the format and breaks if a code contains that separator. Looking up the index in the display list and taking the element at the same place in the hidden list uses the parallel lists the way they were meant to be used.

For edge cases, a null list or a selection that isn't found gives index -1, and ElementAtOrDefault turns that into null instead of throwing. Validation still runs afterward. A test should seed codes S, Z and a purchases code, pick S and Z, run the update, and assert that both customers end up with strTaxCode 'Z'.